In the transfer objects, SetID swaps out the whole primary key instead of setting the record's id. After it runs, GetID returns the caller's key while GetObject still writes the old id field to slot 0, so the two can disagree. SetID should put the given key's values into the object's own id field, and that key should stay tied to the field.

Today UdcontactsmallTransferObject keeps a _primaryKey built in the constructor and bound to udcontactSmallId. SetID assigns the incoming key over it. From then on GetID hands back the foreign key, whose delegates may point at another object or at nothing. GetObject keeps writing udcontactSmallId to slot 0. So a caller can set an id, read it back through GetID, and still persist the old value. The doc comments even warn that the two agree only if the caller keeps them in step. Other transfer objects (associate, appointment, syncusers, selection and others) have the same assignment. I am fixing them the same way, and the remaining files probably need the same edit too.

Rather than rebuilding the key's delegates or writing the field directly, I am assigning _primaryKey.Values = key.Values. Going through the constructor's key means its setter delegates write udcontactSmallId, and the key stays bound, so _primaryKey is never replaced. I still need to check how the Values setter handles a key with a different slot count or type, and a null key would now throw where it used to be stored. The comments saying "until SetID replaces it" are updated to match. A test should call SetID with a freestanding key and then check three things: GetID still returns the same instance, slot 0 from GetObject holds the new value, and a later field change shows through GetID.